The test helpers repeat the same code in several places: the loop that polls rtd_LastError until it turns non-zero, the free-port probe, and the creation of the DataProviders folder. Each test class carries its own copy. I want one shared version in the Rtd test helper that every test uses, so the copies cannot drift apart.

In WebTableTests, the Status test polls rtd_LastError for topic 4 inline. It loops with a 100 ms sleep until the value is non-zero or 20 seconds pass, then connects again and expects 404. DatabaseTests has the same logic as a private WaitForError. It also probes for an unused loopback port with a TcpListener, and WebServer's constructor repeats that probe. The reason for polling at all is that a failed load sends no UpdateNotify, so Notified can't be used. I'm moving WaitForError onto Rtd as an instance method that calls its own Connect. That keeps the same 20-second deadline and still returns the last value read.

The port probe becomes a shared FreePort, and the provider folder becomes a shared ProviderDirectory, created once. That lets DatabaseTests.Start and WebServer.AddTable stop creating the folder each time. This test's polling loop then collapses to a single assertion, and its expected values of 404 and "404" in rtd_LastMessage stay as they are.